The bar series rendering code is hard to read and maintain because several members it relies on have meaningless short names. These cover the pre-render hook, the per-rectangle fill list, the rectangle-to-value index list, the internal clip areas, the "drawn highlighted" flag, and the helper that trims surplus entries. The same fill list and trim helper also go by different names in different renderers. I want these members to have descriptive names that are the same across every bar renderer, so readers can follow the drawing and highlight logic. Rendering behaviour must not change.

Several bar renderers walk the series of each vertical axis the same way. They call a hook with a ref flag that can stop further series from being added. They clear the rectangle list and a parallel index list, and they grow a list of per-rectangle fills until it matches the rectangle count. Any surplus fills are dropped through a helper. Then they tint those fills for highlighting, draw, and restore the colours. In this file the hook is rbnxy, the index list is rbkzz, the fill list is rbkzy, the trim helper is rbncm, the clip areas field is rbnxj and the highlight flag is rbivr. None of these names says what the member holds. One of the other renderers already calls the fill list m_fAreas and the trim helper RemoveBarFill, so the same data has two names, depending on which file you read.

This is a naming problem, not a logic problem. The comments beside the code already have to explain each opaque member, for example "rbkzz maps each rectangle to the index of its value" and "the highlight state found this frame is stored on the series in rbivr". That is a sign that the names carry none of the meaning.

My plan is to rename the members where they are declared and update every use. The hook becomes RaiseBeforeSeriesRenderingEvent and the fill list becomes m_fills. The index list becomes m_dataIndexs, the clip areas field m_aClipAreasInternal, the highlight flag m_bIsDrawnHighlighted, and the trim helper RemoveRectangles. I could have adopted the existing m_fAreas and RemoveBarFill names, since one renderer already uses them. But "areas" is misleading for a list of Fill objects, and the same helper is called from every renderer, so one name that fits all call sites is better. I will not add aliases or wrapper properties. Keeping both names would leave exactly the inconsistency I am removing.

The renames must not change semantics anywhere. The trim helper is still called inside a loop over the surplus range, with the rectangle count as start and the difference as length. That behaviour stays as it is. The index list keeps its convention that a negative entry means the rectangle index is the value index. The hook keeps its ref flag, and that flag is not reset between series of the same axis. fillCount is still read after the resize, and the highlight and restore loops use it unchanged. Other short names in this area, such as rbive, rbijz, rbjyo, rbixa and rbiwi, are out of scope for now, and I will leave them untouched. The comments still mention rbkzz, rbivr, rbncm and Fill.rbikj, so they probably need a look after the rename.

The renames reach the declarations on the series and draw-data types and every bar renderer that touches them. That includes the renderer using m_fAreas and the code that clears the clip areas before drawing labels. Because these are fields and methods, the compiler will flag any use I miss. Anything that reaches these members by string, such as reflection or serialization, still needs a search to confirm nothing depends on the old names.

Tests should fix the behaviour rather than the names. After a render pass, the fill list length should equal the rectangle count, both when fills have to grow and when surplus fills are trimmed. Each rectangle should resolve to the correct value index, including the negative-entry fallback. Highlighted series should have their fill colours restored after drawing, and the drawn-highlighted flag should be set on the series. Once the hook reports true, later series on the same axis should be skipped. Rendered output for a few bar charts should match what it was before the rename.